The polygon triangulation helper is hard to read. Its public entry point is called `Edge`, which says nothing about returning triangle indices. Inside, the loop variables have misleading names, and one comment talks about "The Edge" when it means the ear being clipped. Callers, including the triangulation test, should call it `GetTriangles`. The behaviour should stay exactly the same.

The class does ear-clipping triangulation. The public method `Edge` builds a counter-clockwise index list V, reversing it for clockwise input. It then walks corners u, crossOverHolder, w, and whenever `Snip` accepts a corner it emits a triangle and removes the middle vertex. `crossOverHolder` is really the middle vertex v of the candidate ear. The shoelace loop in `Area` uses `startingIndex` and `p` where the usual names are p and q. The comment "to find The Edge" should say "ear". I am renaming the method to `GetTriangles`, making the middle vertex `v` and the Area pair `p`/`q`. Because of that, the loops that fill V need a different counter, so they use `i`.

This is a rename only. Every comparison and bound stays as it is. Every caller of `Edge` must switch to the new name. The test call sites are among them, and I still need to search the project for any others. The existing test already pins the behaviour, and it keeps doing so: a unit square gives 6 indices with total area 1, the reversed square also gives area 1, and a two-point input gives an empty result.